Predicate creation and negation are treated as loosely typed: every caller has to cast the result to a predicate with an `as` cast. A wrong result type would quietly become null and end up in the rule's predicate lists. We want these operations to hand back predicates directly, so callers need no casts and type mistakes fail at compile time.

Right now the rule code calls `CreateNegation()` in several places and casts each result with `as Predicate`. It does this when it replaces the first predicate of `mPredicates` with its negation at the end, when it folds a single-predicate child rule from `mRules` into its parent, and when it builds the negation for conflict and contradiction handling. `CopyPredicate` does the same with `mAttribute.CreatePredicate()`. If either call ever returned something other than a predicate, the `as` cast would yield null. That null would be added to `mPredicates` or used later, and the failure would show up far from its cause.

The fix is for these factory methods to declare a predicate return type, so the casts at the call sites become redundant and can go. A hard cast would only move the failure to a runtime exception. A typed return lets the compiler check it. Runtime behaviour should stay the same as long as the methods already return predicates. I still need to check the declarations of `CreateNegation` and `CreatePredicate`, and any overrides or interface members, so the signatures line up. Tests should confirm that negations and copies are non-null and keep their attribute and values.